The generated CORBA helper code for the Greeter sample wraps the argument in a needless upcast to object before every type test. This adds noise and may draw compiler or analyzer warnings. The type tests should read plainly, and the narrowing behaviour should stay exactly as it is.

Two helper methods in the Greeter helper, probably Narrow and UncheckedNarrow, take a CORBA object reference. They return null for a null input and return the input as a Greeter when it already is one. Each type test first casts obj to object and then applies "is Greeter". In C# the "is" operator already works on the runtime type of any reference, so the upcast changes nothing. It only hides the intent and invites "redundant cast" warnings. I'll drop the cast and test "obj is Greeter" directly in both places.

The remaining logic stays as it is: the _Is_A(Id()) check, and the stub construction that copies the delegate from ObjectImpl. A null obj is still handled by the earlier return. Other generated helpers in the samples likely follow the same pattern and need the same cleanup. A test should check that a Greeter input comes back as the same instance, a null input gives null, and any other reference that passes the _Is_A(Id()) check still gets a _GreeterStub.